The Valletor class has accumulated dead code that makes it harder to read and produces compiler warnings. There are stray double semicolons, a matrix and an array declared but never used, and several locals in the Student sample-size routine that are computed or assigned and then never read. The wanted outcome is the same observable behaviour: the same split results, the same sample size, and the same exceptions and messages, with no unused declarations or redundant statements. Anyone reading the sample-size logic should see only the values that actually feed the calculation.

I want to tidy Valletor without changing what it computes. In the line-fitting split loop, `sinistra` is declared with a trailing `;;`, and `MeanAverage` in the Student details block ends the same way. Both are harmless empty statements, but they are noise. After that loop, `coefficientiTotaliRette` is declared as null and, as far as I can tell, never read. In the matrix setup further down, `mat4` is allocated with `JMath.InitializeMatrix(row, column+1)` next to `mat2` and `mat3`, but the code never uses it, so each call pays for an allocation it throws away.

The sample-size routine has the most clutter. `backUpSampleSize` starts as a copy of `sampleSize`, which is 0, gets assigned from `sampleSize` again before the loop, and is copied back into `sampleSize` only on the 9999 path, right before a `StudentException` is thrown. `sampleSize` is a local, and the method leaves by that throw, so nothing ever sees the restored value. That makes the whole variable dead. `r2` and `varianza` come from `_math.SquareSum` and `_math.Average` over `input.Data` and are never read. `sr` is just an alias for `preSamplingStudent`. I will drop all four and use `preSamplingStudent` directly in the `erroreTollerato` expression. The formula stays the same: divide by `Math.Pow(n, 0.5)` and multiply by the t value for `n` and `alphaStudent`, for n from 2 to 31.

Simply deleting these is the right fix. Keeping them with a suppression attribute or a discard would only keep the confusion around. One thing needs a look before I remove the two `_math` calls. They are probably pure computations, but if `SquareSum` or `Average` throw on empty or null `input.Data`, removing them turns an early failure into a later one, or into none. I will check those implementations. If they can throw, that behaviour was accidental and no caller should depend on it, but I want to know about it rather than change it silently. The same applies to `InitializeMatrix` for `mat4`. It probably only allocates, since it uses the same dimensions as `mat2`, which is built two lines before.

Nothing outside this class should need to change. The removed items are all locals, so if anything still referred to them, the build would fail at once. The validation throws before the loop and the error message text are untouched. The "9999" sentinel check and the incoherent-error exception also stay as they are.

Tests should pin down unchanged results. For the Student sample size, use a known `preSamplingStudent`, `alphaStudent` and `maxAcceptedError` and check that the same smallest n comes back. An error bound that is too tight must still raise `StudentException` with the "higher one" message, and an invalid maximum difference must still raise the validation exception. For the split fitting and the Student statistics, comparing `MeanAverage`, `MeanMax`, `MeanMin` and the standard-deviation average against values recorded beforehand for a fixed dataset should confirm that the cleanup is purely cosmetic.